InitIdcountlist in HRSceneFirstWndComponent is hard to follow. Its locals are named tmp, tmp2, lines and lines2, and none of them says what it holds. They should be renamed so the parsing reads clearly, and the method must behave exactly as it does now.

InitIdcountlist splits data.Value on commas into tmp. It then splits each piece on a colon into tmp2 and parses tmp2[0] as the id and tmp2[1] as the count of a new IDCount, which goes into idcountlist. The logic is fine. The trouble is that "lines" and "lines2" read like text lines, not separators, and tmp and tmp2 tell a reader nothing. I'm renaming them to entries, pair, commaSeparator and colonSeparator. The camp window's temp1 to temp4 scores get the same kind of rename.

I am keeping the structure as it is. That includes the pre-sized arrays of 3 and 2, which Split overwrites right away. Dropping them or switching to Split(',') would be a separate cleanup and would blur a pure rename. Behaviour must stay identical: an entry without a colon still throws on pair[1], and a non-numeric part still makes int.Parse throw. Any test should check that a string like "1:2,3:4" still yields the same id/count list.